The async component wrappers cast the internal object to a base type on every call before handing it the cancellation token, for example ((alviVia.JY)obj).n(cancellationToken). CompileSchema does the same before calling P, casting to alviVia.Jed. These casts appear twice in each method, in the try and in the finally. They make the guard-and-cancel pattern hard to read, and each extra cast is one more place that can drift when the types change. I want these calls made directly on the object. Cancellation, guard release and exception wrapping must not change.

Every async method in this class follows one shape. If the component is not disposed, it waits on a per-method SemaphoreSlim guard such as CompileSchemaGuard or ValidateGuard. It then passes the caller's token to the inner object through n, awaits the real operation, and turns an alviVia.Jqo into the component's own exception. In the finally it resets the token to CancellationToken.None and releases the guard if it was taken. The token call is written ((alviVia.JY)obj).n(...) in both places. CompileSchema also casts to alviVia.Jed before calling P, while the other methods already call their operations (L, BP, Bc, If, IJ, Bd, M, S) on obj with no cast.

That mix tells me the casts are not needed for the operation calls. Those calls compile against obj's declared type, so that type probably inherits from or implements JY and Jed, and n and P are reachable directly. If so, the casts are upcasts. They are redundant at runtime and only add noise. The sibling wrappers (the IMAP, cargo translator and MLLP client classes) repeat the same pattern, so I want to clean them up the same way so the files stay uniform.

The plan is to drop the cast and call obj.n(...) and obj.P(...) directly. The other option the code suggests is a typed local or helper, for example storing obj once as JY. That would still leave two static views of the same object and would still hide which member actually binds. Calling through obj's own type is simpler and matches how every operation call in the file is already written.

There is one edge case I must check before trusting that this preserves behaviour. If obj's concrete type hides n or P with a new member, or if JY or Jed exposes them only through explicit interface implementation, then removing the cast either fails to compile or binds to a different method. The first is harmless because the compiler tells me. The second would quietly change which token setter runs, so I will confirm that n and P on obj's type resolve to the same members the casts reached. Wherever a member is reachable only through the cast, I leave that cast alone. The SyncRoot getter in the MLLP client still goes through the JY cast for k, so I will check whether that cast is actually needed there too.

The casts on the arguments, such as (alviVia.JaJ)schemaStream in LoadSchemaStream and (alviVia.JaJ)inputStream in SetInputStream, are a different matter. They convert the caller's Stream, not obj, and this cleanup does not touch them. The existing comments about InvalidCastException stay accurate. The catch blocks, the disposed checks, and the order of the token reset before the guard release all stay exactly as they are. The other component wrappers and their further siblings get the same edit, and I need to look over each to make sure none still depends on a cast for binding.

For tests, a clean build is the first check. Beyond that, a test should show that a token cancelled during an operation such as Validate or CompileSchema still reaches the inner object and surfaces through the existing cancel handling. It should also show that a later call made without a token is not cancelled by the earlier one, which confirms the reset to None in the finally still runs. A third check is that the guard is released after both success and failure, so a second call does not block.